When the Settings screen opens, the AutoAim toggle does not show whether auto-aim is actually on for the account, unlike the Joystick and Touch buttons. The toggle should show the saved AutoAim setting so players see the real state and one tap flips it.

The ControlsUI refresh already sets TouchButton.Selected, and probably JoystickButton.Selected, from the Account's control settings, each behind a null check. AimToggleButton gets no such sync, so its visual state can differ from Singleton<Account>.Instance.AutoAim. The settings test currently taps AutoAim twice before expecting AutoAim to be false. That probably works around the mismatch rather than describing the behaviour we want. I'll add the same null-guarded assignment that sets AimToggleButton.Selected from AutoAim. It follows the existing pattern, and it keeps scenes without the toggle working.

In the test, I'll assert that the AutoAim button is selected when settings first open, since the account starts with auto-aim on there. A single tap should then turn it off. After the round trip, the text dump of Canvas/Settings/Controls should mark Paddels and Tilt as selected. AutoAim should appear with no selected marker. I'll match "AutoAim" followed by a newline after stripping "\r", so line endings on different platforms don't break the check.